The persistence tests never check how loading deals with malformed project files. A file whose root element is not a project descriptor should be declined quietly. A file naming a management level that doesn't exist should fail with a clear management-level error. Without a test pinning these down, a later refactor could silently turn one failure into the other or into a crash.

Right now this test class covers a save–load round trip that compares the written text with the text after reload. Nothing exercises Load on files that are not valid projects. From the expected behaviour I want to lock in, Load probably returns null when the root element isn't ProjectDescriptor. It probably throws ManagementLevelException when the ManagementLevel text doesn't match a known level. I'll confirm both in the loader before asserting them. The open question is which ErrorType comes out for an unknown level. My guess is that an unparseable level becomes a null level, which would give ManagementLevelIsNull. That needs checking against the real code path.

I'm writing two tiny handmade files into a fresh folder from TestServices.NewFolder rather than mutating a saved sample. That keeps each case isolated to a single defect. Both files carry a ProjectVersion of 4.6 so that version checks don't trip first and hide the behaviour I'm after. I don't expect any production changes. The new test needs imports for the management-level namespace and the exceptions namespace. It should pin three things: a null return for the wrong root, the exception type for the bad level, and the exact ErrorType.